The ship's AIS speed vector should start at the AIS icon, not just at the ship. It should also follow the icon as the icon moves, and be redrawn when the ship's speed changes later. Today only the vector's length and direction after the first frame are checked, so an AIS vector left at a stale position or length would go unnoticed.

The existing test builds a scene with no current, runs one frame, and checks the vector of vel_line_ais and vel_line_target: 10 knots west over 6 minutes. It then checks the target line's colour and width. It never checks where the AIS line is anchored, and it never checks that the line updates after the first draw. If the line is placed once, or placed from the ship's transform rather than from the icon, the test would still pass.

I want the test to pin down three things. After one frame, read pos_atual from the Click_Alvo_Script on ais_relacionado and check it is near the ship's position. After another frame, check vel_line_ais's transform sits at that icon position. The one-frame lag looks intended, since the icon moves first and the line follows it. Finally, raise sog to 20, run a frame, and expect the AIS vector to double. This is test-only, so if the redraw fails, the fix belongs in the ship or icon update code. That code still needs a look.